The SQL query window has several faults. A query that starts a command with END, ROLLBACK or ABORT closes the protective transaction, so later statements in the same text stay in the database. UPDATE or DELETE statements return no result set, and the grid code then fails. Ctrl+Shift+F5 runs both the query and the audit when it should run only the audit. Data readers in the checksum and audit code are never closed. A failed pg_restore still reports "Restore realizado com sucesso!". Each of these should behave correctly and report errors honestly.

The query-preparation method already rewrites the user's text in a loop before returning it, and the caller runs the result inside a transaction that is meant to contain whatever the user typed. PostgreSQL treats END, ROLLBACK and ABORT as transaction terminators. If one of these opens a statement, the wrapping transaction closes at that point and every statement after it is committed on its own. The test case "END; DELETE FROM comando_sql" shows this: the row should survive, and today it does not. I want to remove those keywords only where they start a command, which means at the start of the text or right after a semicolon, allowing whitespace and matching any case. A regex replacement that keeps the captured prefix does this in one step at the final return. Blocking the whole query would be harsher than needed. A general SQL parser would be too much for this. Matching on position and not on the bare word leaves CASE ... END and identifiers such as "endereco" alone, because of the word boundary. One edge case remains: a string literal that contains "; end" would also be changed. I accept that. "ROLLBACK TO SAVEPOINT x" becomes a syntax error and not a silent commit, which is fine.

Next is the grid. The code fills a DataSet through PgSqlDataAdapter and then reads ds.Tables[0].Columns without checking. A statement that returns no rows, such as UPDATE or DELETE, can leave the DataSet with no tables, and the indexer then throws. Adding an empty table when the count is zero keeps the rest of the flow the same. The test expects an UPDATE and a DELETE to return the same message, which I think is the normal completion text and not an exception message.

In the checksum comparison and the audit routine, each ExecuteReader result goes into a local that is never disposed. Several commands then run in order on the same connection. An open reader can block the next command on that connection and holds server resources until it is collected. Wrapping each reader in a using block that covers the existing if or while is the smallest correct fix, and it keeps the reads in the same place.

The key handler checks F5 first and then Ctrl+Shift+F5 in a separate if. Because of that, the audit shortcut also runs the current query. I am adding a modifier exclusion to the plain F5 branch so that the query runs on F5 without Ctrl+Shift held together. The audit branch stays as it is. F3 is not touched.

In the restore method, pg_restore is started, its output is logged, and the success message box is shown no matter what happened. I will check process.ExitCode after PGPASSWORD is cleared and throw with the code and the trimmed output, so the catch that already exists reports the failure. The environment variable is then cleared on both paths. I still need to confirm that the process has actually exited before ExitCode is read; the existing output capture probably waits for it.

For tests, the form test should run an UPDATE and a DELETE without a failure, then check the remaining rows through a SELECT. A separate form opened as postgres should run "END; DELETE FROM comando_sql" and confirm the single row is still there. The other files get their own fixes and assertions alongside this: idle time, the trust monitoring query, and the failed-worker handling.